The comments in EventResultFactory still name hero methods "hl" and "jd", while the code beside them calls AddAttrBase, DecHp and ChangeProperty. Anyone reading an event case is sent looking for methods that don't match the calls. The comments should name the methods the code actually uses, so the explanations line up with the calls.

The class summary says stat cases pass a zero delta BaseAttribute to "hl" with true. The curse-of-attack note says dmgAllBuff is changed without going through "hl". The lose-all-armor note compares ReduceArmor(1f) to the died case's "hl(1f)". The lose-coin note speaks of "the same jd call", yet the line under it calls ChangeProperty(-1 * intValue, true). The names in the comments are stale and unclear, and "hl" is even used for two different methods. From context, the attribute one is AddAttrBase and the died-case one is DecHp. Before I swap them in, I still need to check that the died case really calls DecHp(1f) and that the stat cases call AddAttrBase with true.

This is a comments-only edit. I am leaving the behavior alone, including the direct write to dmgAllBuff and the negated coin amount. I could just delete the old names, but naming the real methods keeps the cross-references readable. There is no logic to test. The project only needs to build, and a search should turn up no remaining "hl"/"jd" mentions in comments.